In MultiplayerMainMenu, BlockAllStartButton and BlockAllBackButton take a parameter named block, but passing true enables the buttons. Callers easily pass the wrong value. The parameter name should say what true really means, with no change in behavior.

Right now both methods loop over allStartButtons or allBackButtons and assign the bool straight to each element's enabled field. So true turns the buttons on and false turns them off. The parameter name block suggests the opposite, and the doc comment has to warn readers about it. The MainMenu class has the same pair of methods with the same problem, so I'll rename there too and keep the two menus consistent. I'm not renaming the methods themselves, because every call site would have to change. Flipping the meaning of the bool is also out, since it would silently break every existing caller. Renaming the parameter to isEnabled touches only each method's signature and body, because C# callers passing by position don't depend on parameter names.

I still need to search for any call that uses a named argument such as block:, since that one would stop compiling. The existing comments can stay, because they still describe what the methods do. Behavior doesn't change, so a test only needs to confirm two things: passing true sets enabled to true on every element of both arrays, and passing false clears it. Checking every element also confirms the loop covers each whole array.